On a machine with a German or other decimal-comma locale, stand test results written to GATResults.xml do not come back correctly. The nadir and baseline pairs for SBP, MAP and DBP are written using the machine's culture. The reading side does not expect that text, so a value such as 98.5 is saved in a form that it cannot read back as 98.5. Results must survive being saved and reloaded no matter which locale the measurement PC uses, because users rely on these files. A pair that was never set should still be written as "-".

In the stand step's settings-node writer, the description is written first, then six attributes holding the nadir and baseline values. Item1 goes to the "n" attributes and Item2 to the "b" attributes, for NadirAndBaselineSbp, NadirAndBaselineMap and NadirAndBaselineDbp. When a tuple is null the attribute gets "-". Otherwise the number goes through ToString(CultureInfo.CurrentCulture). The existing comment already admits that the text depends on the machine's locale.

That dependence is the bug. ParseDouble on the reading side parses with the invariant culture. On a de-DE machine, 98.5 is written as "98,5", and the reader does not turn that back into 98.5. Depending on how ParseDouble handles the comma, it either misreads the value or fails. Anyone who records on a decimal-comma PC and reloads GATResults.xml gets wrong or missing stand results.

One option is to make the reader culture-aware as well. That would tie the file format to whichever machine wrote it, so a file moved between PCs would still break. The better fix is to have the writer emit invariant text, which is what ParseDouble already expects. That gives the file one format everywhere. The double attributes in this node, such as RrAt15ThBeat, are passed to XAttribute as raw doubles, and XAttribute already formats them in XML (invariant) form. So only these six hand-formatted values need to change, and I will switch all six to CultureInfo.InvariantCulture. I will also rewrite the comment so it says the values are invariant and that ParseDouble reads them back, and keep the remark that the NaN double attributes go through XAttribute.

Edge cases: a null tuple still writes "-", and I keep that behaviour. NaN inside a tuple formats as "NaN" under the invariant culture, which should round-trip if ParseDouble accepts it; that still needs a look in the reader. Files already saved on comma-locale machines keep their comma text, and this change does nothing for them. Whether the reader should tolerate those old files is a separate decision that I am not making here.

Nearby, I also want to check other writers in the project for the same CurrentCulture pattern in persisted data. Formatting meant for display, such as the fan configuration string, can stay culture-specific, because it is not read back.

The round-trip test in ModelTests should add a stand maneuver with NadirAndBaselineSbp set to (98.5, 120.25). It should switch CurrentCulture to de-DE only while CreateSettingsNode runs, then restore it before saving and parsing, because the reader is not meant to depend on the locale. After ParseSettingsNode it should assert that two maneuvers come back and that the second holds a single StandManeuverStepResults whose NadirAndBaselineSbp equals the original tuple. With the current code that assertion fails under de-DE. The fractional values make sure the decimal separator is actually tested, and the existing Valsalva checks keep covering the rest of the node.